The code is full of casts and conversions that do nothing. Examples are the `(ushort)` on the part-of-speech argument to `putAccent`, `(int)` around `ArrayList.Count`, `.ToString()` on values that are already strings, and downcasts of `WbHash`/`RawStore` to `CFHead` that appear across several modules. This noise hides what the code really does. The cleanup should remove it and leave behaviour exactly as it is, so the morphology and accent code is easier to read and maintain.

In this file, `putAccent` receives `(ushort)pwb.part`. The two backwards loops wrap `artl.Count - 1` and `phras.Count - 1` in `(int)`. `CopyChars` is handed `w.ToString()`. The other modules have the same pattern: `((CFHead)mrph.WbHash)` before `CopyChars`, `wcslen` or `getLangID`, `(ArrayList)` on elements of `ak` or `indexlist`, and `wrd.ToString()` passed to `GetVocal`. I read these as leftover noise rather than real conversions. I'm going to remove them instead of putting in helper wrappers, because the simplest honest form is to call the member directly.

Each removal depends on a type being what I think it is, and I still need to check those. `ArrayList.Count` is already an `int`, so that cast is provably dead. For the rest I have to confirm a few things. `wbpar.part` should already match the `putAccent` parameter type, or else dropping `(ushort)` changes overload choice or no longer compiles. `w` and `wrd` should already be strings. `WbHash` and `RawStore` should be declared as `CFHead`. `ak` and `indexlist` should yield the element type without a cast. If any of these is wrong, the compiler will say so, and I'd rather see that than hide it behind a cast. One thing I need to watch is null: `w.ToString()` throws on null, but passing `w` straight through would push a null into `CopyChars`. I need to check what callers pass. Behaviour should otherwise be the same. A useful regression check is that word-form lookup, accent placement and the reverse ordering of articles and phraseologies give the same output as before for a few known words.